The host that boots the game headless can press buttons for the player, but only plain named buttons and Cancel. It cannot drive the start screen's Settings (the pause menu's settings page, its sections and sliders), nor the dialog that turns an empty Load slot into a new save. So tests still set audio values directly instead of going through the menu, and that new-save path is never exercised. Presses like "Settings", "Section(2)", "Slider(0)", "Left", "Right", "New" and "NoMods" should work. Settings changed this way should also survive a quit and restart.

Today Press handles "Cancel" by finding the topmost valid UISelection that has a hovered object and calling OnCancel on it. Every other name is matched against UISelectable objects, either by the object's own name or, for list copies, by the name with "(Clone)" and spaces stripped plus an index suffix. This is enough for the start screen's main buttons and the load slots. It does not reach the pause menu's settings page. There, section buttons and setting controls are instantiated copies that the game leaves named "Something(Clone)", several with the same name, and sliders only move when the stick is pushed. Dialogue options are another case: each button is a copy of one prefab placed under a parent per option, so the button's own name tells the options apart not at all.

For the stick I extend the Cancel branch to cover "Left" and "Right". The hovered selection is found the same way, and OnNavigate gets the InputButton parsed from the name, probably matching that enum's members. This mirrors how a pad's navigation reaches the hovered control, and according to the comment I'm writing a slider moves a tenth per push. I prefer this to setting slider values directly, because the point is to go through the game's own input path.

For naming I add a ButtonName helper rather than widening the string match inline. A button carrying UIDialogueButton takes its parent's name, which is stable, while the label is localized. An uncloned object keeps its name. A clone gets "(Clone)" replaced by its index among siblings of the same name, which gives "Section(2)" and "Slider(0)". The existing prefix match for list copies stays, so "LoadSlot(0)" keeps working.

The scene needs parts it lacks today. UIStrings and UIInputManager are needed because the selections take their navigation from the UI's input. MusicManager joins the singletons with two channels it fades across, each a SoundGroup with an AudioSource. MenuManager needs a PauseMenuManager. That means a PauseMenu on the secondary stack with its button group, a scroll view, a sub label, and a settings sub-menu. The sub-menu holds a section button prefab, a grid, and contents with one control prefab per kind of setting (enum, toggle, slider, button, user input). Each control gets labels, and its arrows get colliders and UIButtons. The save-create dialog also needs building: its menu, a group, the slot prefab to clone, and two dialogue prefabs whose option parents are named "Clone", "New", "CancelNew" and "WithMods", "NoMods", "CancelMods", so the pad can press them.

Stop now calls PlayerPrefs.Save before destroying everything, as a quit would. Previously the test saved settings explicitly. Changed through the menu, they are probably only written to the prefs in memory, so without flushing them a restart would read stale values.

The tests should pin down the following. In the audio section, pushing the music slider left twice lands at 80, which reaches the mixer as 10·log10(0.8). Pushing effects left ten times silences them at the mixer's floor of -80. Two Cancels leave no secondary menu and return to StartScreenReady. A restart still reports 80. Separately, on a machine with one saved game, pressing LoadGame, the empty LoadSlot(2), New and NoMods, then LoadSlot(2) again, should run Init, StartScreen, Profile, Start, with slot 2 selected and holding profile data. The host's program will also print the topmost menu and the music volume and quit through Stop, which helps when checking by hand.